The parameter of ResourceRegeneration.LinkSource is named resourcesRegeneratedPerSecond, but the code and its comment treat the value as seconds per item. Callers reading the signature get the rate inverted. The parameter name should state what the value actually means, so callers pass the right number.

LinkSource rejects a null source or a non-positive value, then sets regenRate to one divided by the argument. The comment right there says 2 gives 0.5 progress per second, one item every two seconds. So the argument is the interval between items, not a count per second, and the name resourcesRegeneratedPerSecond says the opposite. Anyone passing 3 expecting three items a second gets one every three seconds. The fix is to rename the parameter to secondsPerResource and carry that name through the guard and the division.

I could instead keep the name and drop the reciprocal, but that changes the timing for every caller. Renaming keeps behaviour identical, including the early return on values of zero or below and the handler that subscribes again on each call. Callers still pass the argument by position. They probably need a look in case any chose their values from the old name.